Several game-over and scoreboard behaviours misbehave. If the game mode changes after the scoreboard is built, the game-over screen still follows the old mode when deciding whether to show level progress. The score label picks between the full and the short number format based on the previous game's score, not the current one. The pulsing "record" highlight scales the wrong element. A quick double tap on the triple-reward button can request the rewarded video more than once before the first result comes back. All of these should follow the current state, and the reward should be requestable only once per game.

ScoreBoard sets the static showLevelProgress once, in its constructor, from Core.gameMode. ShowGame checks Core.gameMode directly, but ShowGameOver branches on the cached flag. So if the mode switches while the scoreboard instance stays alive, game over judges level progress by the stale mode. I'll make ShowGameOver read Core.gameMode the same way ShowGame does, and update the constructor comment to match. I'm keeping the static flag, because other code probably still reads it. I'm not trying to refresh it on mode switches, which would mean finding every place the mode changes. The score label has a similar mismatch. It tests Stats.instance.scoreLast against 99999 but formats scoreGame, so a big previous score could push a small current score into the short form, and the other way round. The test should use scoreGame, the number actually shown.

In the record-label pulse, the colour is lerped on _recordLabel but the scale is applied to _recordLabelContainer. The scale should go on _recordLabel itself, so both effects hit the same element. It's worth checking that nothing else resets that label's scale each frame.

TripleClick currently sets _tripleButtonUsed only inside the SDKManager.ShowVideoAds callback. Until the result arrives, any further click passes the guard and asks for another video. That could grant the reward more than once. I'll set the flag before calling ShowVideoAds. One edge case is that a failed or skipped video now also uses up the button for the game, which matches "asked for once". Wherever the flag is reset for a new game should probably be checked too.

Tests should pin down four things. Switching Core.gameMode after construction must change what ShowGameOver does. A current score above 99999 with a low scoreLast must use the short form. The record label's own scale must change while the container's stays fixed. Two clicks before the callback must call ShowVideoAds once.